The Omnibus (040) recognition reports do not separate a month's recognition into its amortized part and its paydown part. The Reports label's breakdown (report 3) has only been checked on a file with no paydowns. The audit recap (report 13) gives a 12-month total for P40-1 of 5,000.04, 5,880.95 and 880.91. The first two figures are not an amortized/paydown split; the correct total is 880.91 amortized, 0.00 paydown and 880.91 recognized. When a record is paid down, both reports should show the amortized portion, the paydown portion, and the paydown amount itself, so the recognition can be audited.

Today modfunFASBBondPrincipalReductions walks the months. When a paydown happens, it computes the paydown's share of the deferral, dShare, which is the deferral times the paydown over par, and adds its absolute value straight into dRecognized. The amount is then lost as a separate figure. The only paydown-related value kept for the last month is dLastPaydown, the principal paid down. That is what row 23 ends up holding, so the recognition breakdown has no way to tell the paydown portion apart. The auditor detail has a similar problem. pfunAuditorMonth receives the beginning par and carry but the current dEIR, sMaturity and dCoupon, which are values after the month's events. It gets no amortized/paydown split at all. The recap test's 5,000.04 and 5,880.95 are probably whatever columns that mismatch produced.

I can hold the month's share in its own variable, dPaydownShare, and still add it into dRecognized. Then dRecognized less the share is the amortized part. Row 23 will carry the last month's paydown share, so the breakdown can take 24 less 23 as amortized. I considered leaving row 23 as the paydown amount and recomputing the share in the reporting code. I reject that because the share depends on the deferral at the moment of the paydown, which only this loop knows. I also capture the beginning EIR, coupon and maturity, and pass pfunAuditorMonth a consistent set of values. The beginning state, then amortized, paydown share, recognized, paydown, then ending par, carry, maturity, EIR and coupon, then the interest figures. The doc comment on the function should describe row 23's new meaning.

Changing pfunAuditorMonth's field order breaks anything that splits the auditor groups by position. FormVALREREL59's schedule reads those fields by index. It has to move to the new positions, which are probably sa(15) and sa(16) for the recognition pieces. Other readers of row 23 or of the auditor detail still need a look. ModReporting's breakdown in particular should subtract row 23 from 24 rather than treat it as a paydown amount.

On edge cases, a month without a paydown leaves dPaydownShare at 0, so the amortized part equals the recognition. The existing 141.69 / 0.00 / 141.69 expectation must still hold. The share is stored as an absolute value, matching how it enters dRecognized, so a premium record never yields a negative portion.

For tests, OmnibusDecemberReport takes an optional file name, defaulting to Omnibus40.txt. That lets the breakdown test import a second file, Omnibus40Paydown.txt, where P40-1 pays down 10,000 on December 1. The test should pin P40-1's 487.41 as 67.95 amortized plus 419.46 paydown, a tenth of its 4,194.59 discount. The report totals should read count 2, 134.14 amortized, 419.46 paydown, 553.60 total and 10,000.00 paid down, with each record listed once. The recap test should expect 880.91, 0.00 and 880.91 for the twelve months.